Loading or refreshing a dashboard panel starts handling the panel HTML but does not wait for it to finish. Callers then carry on right away, for example clearing firstAppearance, while rendering is still running, and any exception thrown along the way is lost. Panel loads should complete, and fail, in order.

DashboardPage.HandleData is declared async void. Every caller, whether the first-appearance path, panel selection after HeaderLabel.Text is set, or the refresh path with JSFunction.RefreshPanel, calls it without waiting. HandleData sets currentJSFunction and then goes on to do asynchronous work, so the caller returns at its first await. On first appearance, firstAppearance = false then runs before the panel is actually rendered. Exceptions inside HandleData get raised on the synchronization context instead of reaching the caller. If two loads are triggered close together, they can interleave on currentJSFunction.

I am changing HandleData to return Task and awaiting it at each call site. The alternative of keeping async void and signalling completion some other way would leave the exception problem in place. Other callers of HandleData probably exist, so I still need to check all of them and add await. Any that sit in non-async methods would need their signatures changed too. A test should confirm that firstAppearance flips only after handling finishes, and that a failure inside HandleData reaches the awaiting caller.